When importing a credential from an invite, the private-key and credential-download requests go to the host of the globally loaded invite rather than the host of the invite being imported. If no invite is loaded, the URL has no host at all. Imports should reach their own invite's server.

Today the import path in UIDHttp builds its URLs with UrlController.GetPrivateKeyUrl and GetCredentialsUrlV1. Both take the host from GetApiHost, which reads PlatformServices.GlobalContext?.InviteData?.Host. During an import, the invite that matters is ImportContext.Instance.InviteData, and its LinkId and VerifyCode are already passed in. The host still comes from the global context. That context may be empty, which leaves a bare "/api/v1/..." path, or it may belong to another invite.

My fix is to let GetApiHost accept an optional host and fall back to the global one when it is null. The two URL builders will gain an optional trailing host parameter, and both import calls will pass ImportContext.Instance.InviteData.Host. Because the new parameters default to null, other callers keep their current behaviour. Any remaining trailing-slash or empty-host handling in GetApiHost still runs on the passed value. One catch: an empty-string host is not null, so it will not fall back to the global host. Tests should check that an import builds its URL from the import invite's host even when the global invite differs or is absent.